The shared libraries this data-entry form depends on have been renamed. The start-up and argument handling, the common helpers and the case tab-page builder now live under new namespaces: PELROTEC.ZALBEFENStart, PELROTEC.BSCSHR and PELROTEC.ZalbefenToti. The form still refers to the old names, so it no longer builds against the current libraries. It needs to point at the renamed ones and otherwise behave exactly as before. That covers launch-caller checks, debug-mode defaults, case-key parsing, tab creation, button captions and close handling. The sibling TOTJB forms need the same update.

Today the form pulls in PELROTEC.SharedHelpers, its StrConvNum and BSCIniFile members, PELROTEC.BSCToti and PELROTEC.BSCStart, along with the AppSettings and ExecArgment members of BSCStart. Beyond the imports, most start-up code reaches BSCStart through fully qualified names. Form_Load calls PELROTEC.BSCStart.ArgsGenerate and PG_StartUp, and reads ExeArgument.ExeName, SendCode1, SendCode2 and appSettings.DebugMode. It also writes ExeArgument.PgName. The tab pages come from PELROTEC.BscToti.JikenTabPage_Create. Form_FormClosing hands RUNEXENM to PELROTEC.BSCStart.FormClosingFunc, and the caption setup checks PELROTEC.BSCStart.ExeArgument.AccKbn.

The need is purely a rename of those shared modules. Once they move to PELROTEC.ZALBEFENStart, PELROTEC.BSCSHR and PELROTEC.ZalbefenToti, every old reference fails to resolve. Nothing about how the form works should change.

I could drop the PELROTEC.BSCStart prefixes and let the imports resolve the members. That would shrink the code, but the file also imports BSCSub, ValueData and OraDB, and bare names like ExeArgument or PG_StartUp could become ambiguous or silently bind elsewhere. So I keep the fully qualified style and swap the module name in place. The qualified calls go to PELROTEC.ZALBEFENStart, and the JikenTabPage_Create call goes to PELROTEC.ZalbefenToti. The old call spelled the module BscToti while the import spelled it BSCToti. VB is case-insensitive, so both worked; I use the new spelling in both places for consistency. The imports for StrConvNum and BSCIniFile assume those members still sit under the renamed helper namespace, and I still need to confirm that. OraDB, ValueData and BSCSub are untouched.

The logic has to come through unchanged. An empty caller name is accepted only in DebugMode; otherwise the form shows the "正しく起動されていません" message, calls End_Sub and then End. A caller starting with "TOTJB" sets RUNEXENM to "TOTJB01". Any other caller is rejected unless DebugMode is on, in which case PgName becomes "TOTJB07". In DebugMode with no SendCode1, the fixed keys "2019", "01112" and "0" apply. Otherwise SendCode1 is sliced with Mid at positions 1, 5 and 10, plus EscapeButtonIndex for JikenKey3. Integer.Parse still throws on a non-numeric SendCode2. None of that depends on the namespace, so a pure rename preserves it.

Elsewhere, TOTJB02F, TOTJB11F and BoundaryFeeForm get the same substitution. BoundaryFeeForm uses the unqualified BSCStart form, which becomes ZALBEFENStart. I should search the project for any remaining BSCStart, BSCToti or SharedHelpers references, including designer files and modules, and check that the project references point at the renamed assemblies.

For verification, the build is the first gate. After that, checks should pin down the launch paths. An empty ExeName without DebugMode must end with the message. A TOTJB caller must set RUNEXENM to "TOTJB01", and FormClosingFunc must still receive it on close. DebugMode with an empty SendCode1 must produce the fixed keys. A full SendCode1 must split into the expected keys. AccKbn equal to 0 must still give buttons 0 and 2 their update captions.